Coins do not survive a restart. After earning or spending and then quitting, the player comes back to the wrong balance, and the totals used for prestige and achievements are lost too. While playing, the on-screen coin counter and anything that reacts to a change in coins often stay stale. A fresh profile can also fail while the game reads saved task and date values, because those values are not numbers yet. The wallet should persist reliably, the HUD and listeners should follow every coin change, and a clean install should load without errors.

Every coin change goes through ZapiszIloscMonet, which writes _monety, totalCoins, totalCoinsCurrentPrestige and totalCoinsSpent to PlayerPrefs. The keys it uses are odd strings: "android.util.Log", "OtworzOpcje", a connection-error sentence, and ":". Nothing that reads the balance back is likely to look under those names. The test setup seeds the wallet with PlayerPrefs "Monety", so the save should write to "Monety", "TotalCoins", "totalCoinsCurrentPrestige" and "TotalCoinsSpent". The loading code still needs a check that it reads exactly these spellings, including the lower-case "t" in totalCoinsCurrentPrestige. The same method fires the balance event as "prepareNextPowerup:roe", which doesn't describe a coin change. I'll send it as "coinsAmountUpdated" and leave the "<br/>" trigger alone. The subscribers probably need a look to confirm they listen for that name.

In DodajMonety, the PanelLiczniki.instancja.UpdateCoinsAmount call only runs when fpsWlaczony is set, which looks like an FPS display setting. That would explain a counter that stays stale. I'll gate the call on AAB instead. AAB is an unclear name, so I need to confirm it is the condition that should control the counter refresh.

On load, each achievement's task value is read with Convert.ToInt64 on a PlayerPrefs string whose default is "wybranyJezyk". The date value is read the same way, with a Polish sentence as its default. On a fresh profile the key is missing, the default comes back, and Convert throws a FormatException, which stops the rest of the loading. I'll switch both reads to long.TryParse. A missing or non-numeric value then gives 0, and real stored numbers still parse. I'll add a short comment so nobody changes it back. Wrapping the reads in try/catch would also work, but it is noisier and could hide other failures.

Tests should check several things. After DodajMonety and Zaplac, "Monety", "TotalCoins" and "TotalCoinsSpent" should hold the current values. A restart should restore the same balance. A Gra start on empty prefs should print nothing to the error stream. A listener on "coinsAmountUpdated" should receive the new amount.